Several cell-rendering problems in the GCellView cell class. Text in selected, focused, or inactive-selected cells always draws in the normal foreground colour, so the configured selection, focus, and inactive-selection fore colours have no effect. A cell copied from another shares the source's StringFormat object, so disposing or changing one affects the other. A disposed cell stays subscribed to global theme-change notifications. With NormalSize images, the computed image rectangle keeps the old size, so later code using it works with the wrong bounds. All four should behave correctly.

Right now the paint routine works out a DrawState, uses it for background and borders, and then calls DrawText with only the Graphics, a rectangle and the string. DrawText builds its brush from m_ForeColor every time. That means m_SelectionForeColor, m_FocusForeColor and m_InactiveSelectionForeColor, which the cell stores and copies, are never used for text. The simplest fix would be to add a DrawState parameter to DrawText. However, DrawText is protected virtual, so subclasses probably override it, and changing its signature would break them. Instead I'll save the state in a field called m_TextDrawState just before the call, clear it afterward, and have a private GetTextColor read that field. The order of precedence is Selected, then Focused, then InactiveSelected, and otherwise the normal fore colour. A cell that is both selected and focused gets the selection colour. Because the field is reset to 0 after drawing, any other caller of DrawText gets the plain fore colour.

The copy constructor assigns Cell.m_StringFormat directly, so two cells hold the same StringFormat object. If one of them is disposed, or its alignment changes, the other is affected too. Creating a new StringFormat from the source gives each cell its own copy.

Dispose(true) frees the background and other resources but does not unsubscribe from Theme.GlobalInstance.ThemeChanged. The global instance therefore keeps the dead cell alive and goes on calling OnThemeChanged on it. I'll remove the handler inside the disposing branch. Removal with a fresh delegate built from the same method and target still matches, so that works. I should also check that the handler is always attached in construction; removing a handler that was never added does nothing anyway.

In DrawImage's NormalSize case, only r.Location is set to the aligned origin, so r keeps its earlier size even though the image is drawn at its native size. Setting r to the origin plus the image size keeps it in step with what is actually drawn. Tests should check that text colour follows each state, that a copied cell's format is independent, that a disposed cell gets no more theme events, and that r matches the image bounds in NormalSize mode.